When a poll returns more than one event, the events are fused into a single string and processed as one malformed event. Each event in the buffer should be handled separately, whatever line ending separates them, so that no event is lost or misparsed.

Right now, once eventBuffer is known not to be just "0", the code deletes every "\r\n", "\r" and "\n" from it and strips spaces. Then it splits on '\r'. That split can never find a separator, because every carriage return is already gone. So the loop over eventStr always gets the whole buffer as one item, and several events come out concatenated.

I want to keep the existing split on '\r' and make the cleanup turn line breaks into that single separator instead of deleting them. First "\r\n" becomes "\n", then any lone "\r" becomes "\n", and last every "\n" becomes "\r". This handles CRLF, CR-only and LF-only input without turning one CRLF into two breaks. Space removal stays the same. A trailing or doubled break now gives empty items in the split, so the loop body probably needs to skip empty strings; I'll check that. A test should feed two or three events with each kind of line ending and expect that many separate events, with no empty entries processed.